The clan test helpers have two identical private copies of the routine that reads a player's currency amount from the rules, one in each test class. The tests should share a single copy, so that a fix or change to how amounts are read affects both places.

This test class, which sits in Tests.Social next to ClanTapsTests, has a private static Amount(currency) that returns Env.play.rules.GetCurrencyRules().GetCurrencyAmount(currency). Another class in Tests.Social has a private helper with the same body. If anyone changes how currency is read, they have to remember both copies. I plan to keep the other class's copy and widen it from private to internal. That other class is ClanJobsTests, because it is the one this file is about to bring in with a static using. I keep that copy instead of moving the helper into a new shared utility class, since the file already pulls in helpers from sibling test classes with using static, as it does for ClanTapsTests.

Next I delete the local Amount and add using static Tests.Social.ClanJobsTests. The existing calls to Amount then resolve without any edits. One thing to check is that none of the other statically imported classes (MenuJobsTests, MenuScreensTests, ClanTapsTests) exposes an accessible member named Amount, because that would make the unqualified calls ambiguous. There is no behaviour change to test: both copies have the same body, so it is enough that the existing clan tests still compile and pass.